In StopSorting, the local that holds the starting seat's photonsview is named photonsView3 in every branch. The name says nothing about what it holds. The same kind of local is called photonsview4 in other scripts, so the numbers look like they mean something, and they don't. Readers waste time working out whether "3" or "4" refers to a seat or player index. I want the variable renamed so it says what it is: the photonsview of the seat whose player starts. The name should match across the scripts that do the same lookup, and behaviour must not change at all.

StopSorting looks at networkBroadcastScript.Player_To_Start. For values 1 to 4 it finds p2(Clone) to p5(Clone) respectively, gets the photonsview component, stores its PhotonView into photonViewe, and clears NetworkBroadcast.clicked if photonView.isMine. Any other value does nothing. Each branch declares a local called photonsView3. The "3" has no connection to the seat or the player index: branch 1 uses p2, and branch 3 uses p4. Meanwhile CardsLogicNetwork, ChangeParent and CardChangingMul do the same lookup-and-check sequence with a local named photonsview4. So the numeric suffixes are misleading, and they aren't even consistent with each other.

I'll rename the local to seatView in all four branches here and in the matching spots in the other scripts, so one name means one thing everywhere. I considered folding the four branches into a single lookup that builds "p" + (Player_To_Start + 1) + "(Clone)". That would alter control flow and the handling of out-of-range values, which is beyond a rename, so I'm leaving it. The branch structure, the GameObject.Find strings, the photonViewe assignment, and the isMine guard all stay exactly as they are. Each declaration is scoped to its own branch, so reusing seatView in every branch causes no conflict. The same is true in CardsLogicNetwork, where each if/else arm declares its own local.

Debug.Log strings elsewhere still print "photonsview4.photonView.isMine". Those are log text, not identifiers, so I'm leaving them alone. Nothing new needs testing because behaviour is unchanged. A check would confirm that each Player_To_Start value from 1 to 4 still clears clicked only on the owning client, and that other values leave it set. The build has to compile cleanly, with no leftover references to the old names.